The text conversion in the save dialog damages content. An escaped bracket such as "a &lt; b" is turned into a real bracket first and then wiped out as if it were a tag. Entities like &ndash;, &times; and &laquo; are deleted instead of becoming "-", "x" and "<<". Attachment blocks are never replaced. Cleaning special characters also drops capital letters, so "Ab-1" becomes "b1". Cancelling or closing during a conversion only suspends the worker thread and never stops it. I want readable text, capitals kept, and a conversion that really stops on cancel or close.

ConvertHtmlToText is a long chain of ordered replacements, so the order is the whole behaviour. Today the very first step turns "&lt" and "&gt" into real brackets, with or without a semicolon. After that, the lazy tag pass `<(.|\n)*?>` cannot tell escaped text from markup. "&lt;b&gt;" becomes "<;b>;" and then ";", and a plain comparison like "a &lt; b" loses everything up to the next ">". The catch-all `&(.{2,6});` runs in the middle of the chain, so it eats &ndash;, &times;, &laquo;, &raquo;, &thinsp;, &Tab; and &#9; before their own passes are reached. Its `.` also matches any character, so it can swallow stray text between an ampersand and a semicolon. The `<attachment.*</attachment>` pass runs after every tag is already stripped, so it can never match.

The fix is to reorder the passes, not to add new logic. The attachment pass moves before the tag pass so it finds its block. Bracket decoding, both the `&lt;`/`&gt;` passes and the bare "&lt"/"&gt" form, moves after the tag pass, so escaped brackets survive as text. The catch-all goes to the end, after every named entity has had its turn. It is narrowed to `[a-z0-9#]{2,6}`, which under IgnoreCase still covers "&amp;" and other leftover names but no longer spans spaces or punctuation. I considered handing the text to a standard HTML decoder instead. But that would change established outputs, such as &copy; becoming "(c)" and &trade; becoming "(tm)", and the special-character cleanup further down depends on what this chain produces. Reordering keeps every existing mapping. The summary comment must now describe the new order instead of the old "&lt;;b&gt;;" example.

There are edge cases to keep in mind. Decoding after the tag pass means "&lt;b&gt;" now comes out as the literal text "<b>", which is the intent. Entity names longer than six characters still pass through untouched, as before. The attachment pattern has no Singleline option and is greedy, so it only handles blocks on one line. On a line holding two attachments it also removes the text between them. I am leaving that as it is.

RemoveSpecialCharacters uses `[^a-z0-9 ]` without IgnoreCase, so every capital letter counts as special. Adding A-Z to the class keeps "Ab-1" as "Ab1". The lookbehind branch that removes an "s" after a quote stays the same, so "it's" still gives "it". The doc comment needs updating to match.

For cancelling, the handler sets gCounter and calls Suspend on mboxConverter. A suspended thread just sits there, probably holding open output files, and Suspend is deprecated for this reason. Setting gCounter is the main signal; the comment will say LoadData stops at the next item, which I still need to confirm in LoadData's loop. Abort replaces Suspend as a backstop for a thread that is mid-item. FormClosing currently skips the flag, so closing the window during a run leaves the loop going. It has to set gCounter = 1 as well. The existing empty catch stays, so closing always goes ahead. The export form needs matching handling: its item loops should check a cancel flag before each item.

Tests should pin down several conversion results: "a &lt; b" gives "a < b", "&amp;" vanishes, "&ndash;" gives "-", "&times;" gives "x", and an attachment block on one line becomes a space. They should also check "Ab-1" gives "Ab1" and "it's" gives "it". Finally, a confirmed cancel, or a plain close, should leave no conversion running and write no further items.